Tidy two spots in the MCP protocol handler that read as if they do more than they do. One is a notification branch that special-cases two methods but returns the same 202 Accepted for everything. The other is a tool-name projection that reassigns a local needlessly. Behaviour must stay exactly as it is. Clearer code keeps future readers from assuming hidden logic.

When a request has no id, the handler first checks whether the method is "notifications/initialized" or "notifications/cancelled" and returns McpHttpResponse.Accepted. If the method is anything else, it returns McpHttpResponse.Accepted anyway. The inner test is dead weight. It suggests initialized and cancelled get special handling, which contradicts the comment above it: every notification, known or not, is acknowledged with 202 and nothing is executed. I'll collapse the block to a single return so the code and the comment agree. I'm choosing not to add real handling for those two methods, because the comment spells out the intended contract.

In the toolNames projection, the lambda serializes each tool to a JsonElement, overwrites that same local with its "name" property, then reads the string. I'll chain GetProperty("name").GetString()! directly, which gives the same result with less noise.

Neither edit changes behaviour. Tests should keep confirming two things: known and unknown notifications both get 202 with no body executed, and the listed tool names match AvailableToolDefinitions.